CommonTextBox does not render a usable text box today. It asks WPF for a default style of its own type, and no such style is probably being found, so the control shows up with no visible input area. It also lacks the clear (×) and more (…) buttons that ShowClear and ShowMore are meant to switch on, and setting IsError gives no visual cue. The control should work wherever it is placed, without depending on a theme dictionary. It should show an editable area inside a border, optional buttons on the right, and a red border while IsError is true.

Right now the only setup is a static constructor that overrides DefaultStyleKeyProperty to typeof(CommonTextBox). That makes WPF look for an implicit style keyed by the type in the theme resources. If that style is missing, or the assembly's theme lookup is not set up, the TextBox gets no template at all. There is then no PART_ContentHost, nothing to type into, and nothing bound to ShowClear, ShowMore or IsError. This most likely explains what users see. The other controls in this area build their visuals in code: MaskTextBox composes a TextBox and TextBlock directly, and TextBoxEx draws its watermark through an adorner. I'll follow that approach and not add a Generic.xaml entry plus the theme-info wiring it would need.

So the constructor becomes an instance constructor that assigns Template from a template built with FrameworkElementFactory. A Border takes Background, BorderBrush, BorderThickness and Padding from the control through template bindings. Inside it sits a DockPanel: the "…" button docked right, then the "×" button docked right, then a ScrollViewer named PART_ContentHost filling the rest and centred vertically. That name matters because TextBox attaches its editor to it. Both buttons get their Visibility from ShowMore and ShowClear through a BooleanToVisibilityConverter with a TemplatedParent source. They are non-focusable so a click does not pull focus out of the text. A property trigger on IsErrorProperty sets the named border's BorderBrush to Brushes.Red.

Some edge cases follow from this. Because Template is a local value set in the constructor, a Style that sets Template will not replace it. A caller who wants another look has to assign Template directly, and I accept that. The buttons are named PART_Clear and PART_More. Whatever makes them act (clearing Text, raising a "more" callback) probably hooks them up in OnApplyTemplate, and that still needs a look. It is also worth checking whether anything else still relies on the removed default-style lookup.

A test should create a CommonTextBox and apply its template. It should then check that PART_ContentHost, PART_Clear and PART_More are found. The buttons should be collapsed when ShowClear or ShowMore is false and visible when true. The border brush should become red when IsError is true and go back to the BorderBrush value when it is false. Typing into the control should still update Text.